The shared enums that mirror rtAppFunction's numbering carry members nothing uses. EnumEstadoEvento lists every run state, and its siblings list every command type, control type and function event, along with an unused one-argument rtAppControl constructor. Only the values the project actually depends on should stay, so the dead surface stops growing and drifting from the real enums. The tests must keep passing. They must still check that the remaining values line up with rtAppFunction, without leaning on members that no longer exist.

Today EnumEstadoEvento mirrors all of rtAppFunction.EstadoEjecucion: EnEspera, EnEjecucion, Correcto and ConError. The test class PruebasFunciones relies on that in two places. First, FuncionSeLlamaPorSuNombreConLosValoresDeLaFila compares oFuncion.Estado with CInt(EnumEstadoEvento.Correcto). Second, a loop walks [Enum].GetNames(GetType(EnumEstadoEvento)) and parses each name into both enums to check that their values match. Once EnumEstadoEvento is trimmed to ConError = 3, Correcto no longer exists. The loop would still compile, but it would quietly shrink to a single check, which hides what it really asserts.

In the first test I take the expected state from rtAppFunction.EstadoEjecucion.Correcto directly. That is the enum the function itself reports, so the test gets stricter, not looser. I replace the loop with one explicit assertion that CInt(rtAppFunction.EstadoEjecucion.ConError) equals CInt(EnumEstadoEvento.ConError). That matches the style of the neighbouring assertions for EventFunction.OnAccept, OnValidate and ParameterType.Parametro, which each compare one pair of values. Keeping a reflection loop over one member would only obscure the intent.

The other trimmed enums (EnumTipoComando, EnumTipoDeControl, EnumEventoFuncion) and the removed rtAppControl constructor also need a look for callers elsewhere in the project. In these tests only FuncionDeGuardado, FuncionDeValidacion and the remaining values are referenced. The tests should pin down that ConError keeps the number 3 in both enums, and that a successful run still reports Correcto with the "Valid" icon.